The shipping service class is hard to maintain. Its caching and special-service lookup go through helpers whose names (cc, br.bh, br.by, bB, mB.kA) say nothing about what they do. The special-service lookup also identifies the service by its cached name, abbreviation and carrier name, not by the site and site service code it was built for. I want this class to use the project's named cache and special-service gateway, and to find special services by site and site service code. Caching and ClearCache must keep working on the same per-site, per-carrier, per-service entry.

Today the constructor builds a key from site name, carrier abbreviation and site service code. It asks br.bh for a ShippingServiceCache, with LoadCache as the loader. ClearCache builds the same three-part key and hands it to br.by to evict it. LoadCache receives the key as the base type bB, casts it to cc, and passes its fields bX, bK and cg to rN.sv.sy. Anything else, including null, fails with InvalidCastException. The special-service accessor first checks IsSpecialServiceSupported and returns null if the name is unsupported. Otherwise it calls mB.kA with this.Name, this.Abbreviation, this.CarrierName and the caller's name.

The lookup key is the real problem. The gateway's query filters on carrier abbreviation, carrier service code, special service name, active site name and active site service code. It needs the site and the site service code. Cached display values such as Name and CarrierName are probably not a reliable route to those. The constructor already receives siteName and siteServiceCode, so I'll keep both in readonly fields. The accessor can then resolve the carrier service from them through CarrierServiceInfo.GetCarrierService and pass the result, with site, site service code and the untouched special service name, to the gateway's GetSpecialService. I'm not storing the carrier abbreviation as a field, because the lookup resolves it from the site service, and it is only needed for the cache key.

I could keep the existing short-named helpers and just change their arguments. But callers elsewhere, such as the quality gateway, are moving to the readable type names, and mixing the two styles in one class would keep it opaque. So the key becomes the named site/carrier/service cache key. Loading goes through the cache accessor's get-or-load, eviction through its remove. LoadCache takes the named base key type and reads SiteName, CarrierAbbreviation and SiteServiceCode by name, in the same order as before. The InvalidCastException path for a wrong or null key stays as it is.

Edge cases: the constructor and ClearCache must still build the key from the same three values in the same order, or eviction silently misses. If the carrier service cannot be resolved, the gateway appears to guard a null info or empty abbreviation or service code and report the service inactive. I still need to confirm that GetCarrierService returns null rather than throwing. The special service name must go through exactly as the caller spelled it. Other callers of the old names (at.kh, kw, ky, mB.mD) are being updated alongside this, and any I haven't reached still need a look.

Tests should pin four things. Constructing a service and calling ClearCache with the same arguments evicts that entry, so the next construction loads again. LoadCache given a key of another type throws InvalidCastException. An unsupported special service name returns null without touching the gateway. A supported name reaches the gateway with this service's site and site service code, not its display name or carrier name.